The aims screen misbehaves around its selection state. If the selected source aim is not among the current strip's aims, the view crashes instead of simply showing nothing selected. Switching to a control strip that has no variants keeps the previous strip's variant selected, and the strip-id change is not picked up by bindings. Selection should follow the current strip.

When the source aim is chosen, the code looks it up with Aims.FirstOrDefault on the key. For a key the strip's aims do not contain, the default pair has a null Value. Assigning that null to SelectedAimItem is acceptable, but reading .Type and .Variant from it then throws. I'll use null-conditional access so type and variant also become null, and add a comment saying a foreign source aim leaves a null item. In the strip-loading path, the first variant is preselected when ControlStripVariants has any. Otherwise SelectedVariantId keeps whatever the last strip had, which can wrongly enable actions such as CSCodeEnabled. An else branch that clears it fixes that.

The change notification passes nameof(selectedControlStripId), the lower-case field name. Bindings listen for SelectedControlStripId, so they are never told, and I'll switch it to the property name. Tests should check three things: a source aim missing from the list yields null type and variant without an exception; loading a strip with no variants after one with variants leaves SelectedVariantId null; and the property-changed event for SelectedControlStripId is raised.